Opening the Berita form for a new report that has no number yet fails. This happens because the validity check trims Noba before anything is entered, and Noba is null. A fresh minutes form should open normally and show its entry heading ("Entri: No. BA"). Reports that already have a number should be checked exactly as they are now.

Right now cekValid builds a BeritaControl, copies Unitkey, and sets its Noba to Noba.Trim(). Then it loads by "PK" to decide editability from the saved validation date. The doc comment even says it throws when Noba is null. That is exactly the state of a new report: the form is requested with only Unitkey and has no number yet. So the trim throws before the form can render. I could guard the whole call at the caller and skip the check when Noba is null. But cekValid is probably reached from more than one place. Treating null as an empty string inside the method keeps every caller working, and it matches what a blank number means.

Looking up an empty Noba should probably find no stored row. That would leave tgl and Kdstatus as they are for a new record, though I still need to check how Load("PK") behaves on a miss. Tglvalid stays untouched either way. The doc comment has to say null is looked up as empty. The test should request the Berita form with only Unitkey=SC5 and assert that the "Entri: No. BA" heading appears. After that, the existing update checks on BA-SC5 should still hold.